The bag room's dimensions and tuning values are written as bare numbers, repeated across several build methods and files. The secret room's 2 m depth appears both where the room's floor is sized and where its back wall and tunnel are placed. The same goes for the tunnel length, the end fabric door's size, the old-wood smoothness and the zip sound's range and volume. Tweaking one means hunting down every copy, and a missed copy leaves walls that no longer meet. Each value should be defined once by name and reused, with the room looking and sounding exactly as it does now.

Right now the secret room's back wall starts at roomX0 = inner + 2f. That 2 is the same depth the floor and side walls use when they are sized elsewhere. The tunnel is a local const of 25f. The fabric door at the tunnel end hard-codes 0.95 by 2.4. Both wood materials pass 0.06f smoothness. The zip sound uses maxDistance 12f and PlayOneShot volume 0.9f. Nothing ties these copies together. If someone edits the room depth in the floor block but not in roomX0, the back wall floats away from the floor and nothing complains.

I want each literal replaced by a named constant on the partial class. The other files that build the secret room, the door cut and the tape recorder get the same treatment, and SecretDepth is the one name shared with them; this file also gets TunnelLength, EndDoorWidth, EndDoorTall, OldWoodSmoothness, ZipHearing and ZipVolume. Because tunnelLength, width and height stay declared as local consts, the new names must be true compile-time consts, not static readonly fields. Otherwise those lines won't compile. Keeping them const also leaves the generated code identical. I'd rather not pass these values in as parameters or read them from config. The point is a single source of truth with no behaviour change, and named consts give exactly that.

Each constant must carry the same value the literal had: SecretDepth 2, TunnelLength 25, EndDoorWidth 0.95, EndDoorTall 2.4, OldWoodSmoothness 0.06, ZipHearing 12, ZipVolume 0.9. Some comments restate these numbers and will go stale if anyone later tunes a constant. The audio comment says rolloff reaches silence at 12 units. The fabric door comment gives four strips per side at 0.11875 wide, which is the 0.95 width split into eight. I'll leave those comments as they are for now, since the values don't change. They should probably point at the constant names eventually. The halfWall, doorHeight and cz literals stay as they are in this pass.

A test should build a room and check that the secret room's back wall still lands at the floor's far edge, and that the tunnel still runs 25 units from the wall. It should also confirm the end door's bounds and the zip AudioSource settings match their old values.